Two of the lag-compensation helpers in the combat timing code use local names that say nothing about what they hold. The rewind-ticks calculation calls its excess-lag term "fremen", and the tie-wait calculation calls its one-way-time difference "de". Anyone checking the comment's worked example or reviewing the cap logic has to decode those names first. The variables should get descriptive names, with no change at all in behaviour.

The rewind calculation takes the lag beyond the one-way time, Math.Max(0, lagTicks - one * hz), and stores it as "fremen". It then adds the one-way part, capped at TruePhaseCapSeconds and scaled by hz, plus slackTicks. The total is clamped to RewindCapSeconds * hz. The comment above it already explains this as the lag beyond one-way time, so I'll call the variable excessLag to match that prose. In TieWaitSeconds, "de" holds the defender's one-way time minus the attacker's, with NaN read as 0, before it is clamped between 0 and TieWaitCapSeconds. I'll call it gap, which fits the comment's framing of one value exceeding the other. Each name is used in two places in its method, and both places change together.

This is a pure rename. Every expression, the Min and Max ordering, the NaN handling and the caps stay exactly as they are. The worked example in the comment should still hold: at hz 30, lag 6 and one-way 0.1 it gives 3 plus 2.4, and with slack 2 that is 7.4. Nothing outside these method bodies refers to the locals, so no callers need to change. A similar cleanup of unclear locals in the sim code (spect to speed, indx to chestIndex) goes alongside this. Existing tests of these helpers, if there are any, should pass unchanged. A useful pin would check the 7.4 result and that the tie wait is zero when the attacker's one-way time is greater.